The waveform display control has three robustness problems. It hangs when a clock source has zero high and low times. It fails on mouse movement before any sources are assigned. Horizontal scrolling to large positions produces wrong view times because of overflow. All three should behave sensibly.

In the waveform generation loop, each step sets TimeB = TimeA + LowTime and only exits once TimeB reaches StopTime. If LowTime and HighTime are both zero, time never advances and the loop never terminates. I want to treat a zero period as "fill to StopTime and stop": clamp TimeB to StopTime and set Exit. Rejecting such sources elsewhere would be the other option, but this loop is where the hang happens, so the guard belongs here. OnMouseMove walks mSources for hit-testing, and before any sources are set that is null. I'll call base.OnMouseMove and return early so normal event handling still runs.

ScrollH.Value is in µs, and Value * 1000 is computed in int. It overflows past roughly 2.1 s. Writing 1000L promotes the product to long before multiplying, and MoveViewTime probably takes a long, which I should confirm. Tests should cover a zero-period source with a finite StopTime, a mouse move with no sources assigned, and a scroll value above 2,147,483.